A Raw32 parameter element can only be obtained by reading it from an existing file. There is no way to build a new one in code from its field values, so tools cannot create or add such parameters. Raw32 should support direct construction, like the other element types.

Right now Raw32 has no explicit constructor, so an instance starts empty. Its type tag, Size, flags and data words are presumably only filled in during deserialization. To create a new Raw32 I need two things. A parameterless constructor sets Type to eElementType.Raw32 and Size to 8. A value constructor chains to it and takes intVarMemCr, parIdx, raw flags and varOffset. It keeps both the raw flags field and the Flags BitArray built from the flag bytes. It derives ParamIndex and Group through GetParIndex/GetGroup, allocates Data as Size/2 words and calls FillData.

This matches the pattern I am using for GenInt, PackedBool, VirtualRealC and the others. It also matters because Par16BitC derives from Raw32. Its constructor calls this base constructor, then resets Type and Size to 10, sets Default, reallocates Data and refills it. So the base must not leave stale state that the subclass can't overwrite. A test should build a Raw32 from known values and check that Data matches what deserializing the same bytes produces, including the flags and the ParamIndex/Group split.